The fault tests build their clients the way the client card saves one. They fill the telex, residency, short name, INN, country and user fields, none of which the tests rely on. That makes them depend on how the card fills those fields. The client fixture should carry only what matters: a legal-entity type and a unique name, which is the name the lists show.

The "payment without a contract" distribution test also needs a realistic setting. Its client should have a contract of its own, so that the payments list shows all of the client's payments and the contract-less payment can still be found and its distribution window opened.

Today NewClient calls RESIDENTS_INSERT with a long tail of parameters: an empty @TELEX, @PR_REZ "R", empty @NAMER_S and @INN, @KSTR "643", and @UID taken from BCCAS.Current.User. Its summary says it saves the client "as its card (FrmRESIDENT) saves it". Every test using it is therefore tied to those card defaults and to a logged-in user, though what the tests actually use is the client id and the generated name. I am cutting the call to @TYPE "U" and @NAMER. I still need to check that RESIDENTS_INSERT accepts the omitted parameters as optional. Until I look, that is probably but not certainly so. I am also rewording the summary so it no longer claims to match the card.

For DistributePayment_WithoutAContractOpens, the payment is inserted with no contract. Its client currently has no contract at all, so the test does not cover the case the comment now describes: a client with a contract, whose list shows all of its payments, including one made outside any contract. Before the payment I am inserting a contract for the client through DOGOVOR_INSERT. It gets @DOG_NPP 1, @VID_KONTR "1", a number built from the client id so it stays unique, and @D_KONTR 10 January 2026, which falls before the payment's 20 January reference date. The payment itself stays unbound to that contract, which is the point of the test.

The test should still pin down that the distribution window opens on that payment. Whether the list for a contract-holding client really shows unbound payments is worth checking in the form. Other tests that call NewClient should be rerun to confirm that none of them read INN, residency or country from the fixture client.